On the balance sheet screen the Liabilities and Assets columns show only group names and totals. A user who wants to see which ledgers make up a group has nothing to click into. They have to leave the screen and look the ledgers up somewhere else. I want double-clicking a group in either column to open a detail panel over the sheet. The panel should list that group's ledgers with debit and credit balances in separate columns and show a debit total and a credit total. Picking a row in that list should go one level deeper in the same panel.

Today the balance sheet grid, GridDetails, is display only for the Liabilities and Assets columns (COLLiabilities, COLAssets). A detail panel, PnlDtl, already exists with its own grid, GrdSub, and the columns COLLedger, COLDebit and COLCredit. Group total boxes, TxtDebitGroup and TxtCreditGroup, and drill-down state in DrillAccParent and DrillDownlevel are also there. Nothing on the main grid fills them, so the panel is never reached from a group cell.

I am adding two pieces. The first is the main-grid handler. It acts only when the active column is Liabilities or Assets, reads the active cell's text, and ignores blank cells. It then records the group as DrillAccParent, sets level 1, and calls a shared routine. That routine calls GetSubLedgers_Debit, which returns the ledgers of the group and of the groups directly under it. It resizes GrdSub to the row count and writes each ledger name. Amounts of zero or more go under debit and negative amounts go under credit as positive figures, and both totals are kept as it goes. At the end it shows the panel, brings it to the front and focuses the first cell. The level-2 handler reads the ledger name from the active GrdSub row and reuses the same routine. I prefer one routine over a separate level-2 query because both levels use the same lookup and layout.

Edge cases. If the dataset has no tables or no rows, the routine exits before touching GrdSub, so the panel keeps whatever it showed before. I reset MaxRows to 0 before setting the new count so stale rows are cleared. Every debit cell gets a "Y" CellTag, which Callsubgroupdrilldown checks before drilling further. The level-2 handler does not change DrillDownlevel, so I still need to check what the back or close logic expects from it.

These are plain private subs. They still have to be hooked to the double-click events of GridDetails and GrdSub, and that wiring needs a look. A test should check several things: a group with mixed-sign ledgers gives the right column split and totals; a zero amount shows under debit; a blank or non-group-column cell does nothing; an empty group leaves the grid unchanged and the panel's visibility untouched.